When the last enemy dies on the final turn of a round, for example from poison on its own turn, the game still opens a new round after the victory. A won battle should end cleanly, and the round counter should not advance past the round in which the battle was won.

The round check says a round is over when no slot in mySys.turn holds a queue place, meaning every slot is 0 or 1000. checkRound starts out true, so whenever the last living turn-holder finishes, a new round begins. That holds even after the battle has already been decided. If the last Bandit in the order dies of poison on its own turn, BattleMode has moved to a win state, but the next pass through the check still sees an empty queue and starts round 2. I plan to seed checkRound as false whenever BattleMode is "Battle Win" or "Battle Victory". Guarding at the source is simpler than trying to undo a round after it has started. Both mode strings need the guard, because the check can probably run while either one is active. The round-0 case stays as it is, since no battle has been won by then.

The test sets up battle 0 with the first monster already dead and the second at 1 HP with Poison 5. It sets the heroes' Str to 0 so the party cannot kill it first. It then plays until "You are victorious!" appears and subMode reaches "Choose Battle". At that point mySys.round must still be 1.